The revive-by-video path on the defeat screen has no end-to-end test coverage. When the player dies and no video offer has loaded yet, the prompt should say the video is loading and show no watch button. Once an offer arrives, the watch button should appear. Watching the video to the end should revive the player exactly once without charging gold and close the prompt.

Today a finished ad in PlayerReviveControl.OnMBEResultReceived calls Answer_WillReviveWithAd and then RevivePlayer directly. That probably bypasses the Defeat flow's own revive handling, so a finished video can revive outside the path the paid revive uses. There is also no watch-button handler that subscribes to the result event before playing the offer. I am adding WatchAd, which rebinds OnBrandEngageResultReceived and starts the offer only when offersAvailible is set. The result handler unsubscribes itself and leaves the actual revive to Defeat once the answer is in. This is better than keeping the direct RevivePlayer call next to the answer, which risks a double revive. Aborted and unknown results still show a prompt.

The LevelTests case has to pin down several points. About 2.5 seconds after death, Button_WatchAd is absent and Label_Buffering reads "LOADING VIDEO...". After SponsorPayPlugin.TestProvideOffer("CLOSE_FINISHED") and another 2.5 seconds, the buffering label is gone. Clicking the button leaves the player dead at first. After about a second the player is alive and the game is unpaused. numRevivesUsed is 1, gold stays at 5000 so nothing is charged, and RevivalPrompt is gone. I also update the class header comment to mention the video option.